Recipe evaluation gets two cases wrong. When one variable's name is the start of another's, such as $a and $ab, substituting $a also damages $ab, so "$a $ab +" fails instead of giving 10. When a Regex rule runs on a value that no Mapping holds, it errors instead of giving "0". Both should work, and tests should cover them.

Recipe substitution currently uses plain string Replace for each recipe variable. With $a=7, the recipe "$a $ab +" probably becomes "7 7b +", and evaluation then rejects it as invalid input. I will make substitution match only whole space-delimited tokens, using lookarounds on the escaped variable name. I pass the replacement through a match evaluator so that any '$' in a value is not read as a group reference. Group target values have the same prefix problem, so I will also anchor that replacement so the name cannot be followed by a letter or digit. The Regex rule has a second problem. When Scandetail.*.Map entries hold no entry for the polled value, retVal is null. Regex.IsMatch then throws, and the plain-substring fallback would probably fail on null as well. A null check before IsMatch makes that case give "0", and the comment should say so.

The recipe tests should pin down both behaviours. The first uses a group variable named "ab" with value 3 next to $a=7 and expects "10". The second uses a Map of 1→low with a polled value of 7 and a Regex of "low", and expects "0".